The command-building code for the ViCSiM device is harder to read than it needs to be. Frame sizes pass through temporary variables and casts (int, uint, even byte) before reaching `WriteCommand`. The CAN/LIN channel split is written as a bare `0x02`. The interface error mapping switches on raw numbers 1 to 13. One early return assigns to `error` for no reason. I want this tidied so that the bytes sent and the error codes returned stay exactly the same, and so that the channel and error meanings can be read from the code instead of from comments.

Every command builder in this class keeps its running length in a `uint Size`, and `WriteCommand` takes a uint length. Even so, most builders copy `Size` into a second variable first. Some copy it into an `int` and cast back to `uint`. Some copy it into a `uint` under another name. Three of them (the ones with `Cmd_Id` 0x11 and 0x12 and 15-byte buffers) declare a `byte uiSize` at the top and cast `Size` to byte before the call. The int round trip does nothing. The byte version would cut the length if it ever went over 255. It cannot here, because those buffers are 15 bytes long, but it makes a reader stop and wonder whether the cut is intended. Passing `Size` or `m_SendCount` straight to `WriteCommand` gives the same value and drops the noise. The length header bytes work the same way: shifting and masking `Size` gives the same result as shifting and masking the int copy.

I could add a checked cast or an assertion where the byte conversion used to be. That would treat a situation that cannot occur as real, so I'd rather remove the variable and let the uint flow through. For `return error = ERR_PARAM`, the local is never read after that return, so returning `ERR_PARAM` directly behaves the same. `(byte)5` becomes `0x05` to match the other hex literals written into `Res`.

The channel tests `Ch < 0x02` appear in three places: the bulk frame sender, the single-frame sender and the simulation-data builder. Each one separates CAN0/CAN1 from LIN, as the nearby comments say. `CCmnDef.LIN_CH` already names that boundary, so comparing against it says what the code means. This only holds if `LIN_CH` really is 2. I need to confirm its value before I switch, because any other value would quietly send CAN frames down the LIN path or the other way round.

In `GetViCSiMInterfaceError`, the switch turns codes 7 and 8 into `ERR_COM_FROM_VICSIM` and passes through 1–6 and 9–13. `VicsimInterfacew` appears to have named constants for these codes already. I plan to map 7 and 8 to `ERR_TRANSFER_TIMEOUT` and `ERR_TRANSFER_CANCEL`, and map the rest to `ERR_SYSTEM` through `ERR_MEMSIZE` in numeric order. I have to check each constant against its number, not trust the order. Switch labels also need compile-time constants, so these must be `const` and not `static readonly`. Two names with the same value would fail to compile, which at least would catch that mistake early. I'll update the leading comment so it describes the mapping by meaning instead of by number.

Nothing outside this file should need to change. The public signatures and return values stay the same, and the constants I rely on are probably defined already, though I'll still check that they are reachable from this namespace.

A test should capture the exact bytes each builder passes to `WriteCommand`, including the length header and the length argument, and compare them with the current output, ideally through a fake transport. For the channel split, it should send frames on channel 0, 1 and the LIN channel and check that each takes the right header layout. For the error mapping, it should feed every code from 0 to 14 through a stubbed `GetLastError` and check that 7 and 8 give `ERR_COM_FROM_VICSIM`, that 1–6 and 9–13 come back unchanged, and that 0, 14 and anything else give `ERR_UNKNOWN`.